The wrong-way hint for player two is wired only when the game mode is exactly two-player battle. That ties the hint to one hard-coded enum value. Any other mode that should count as "two players" gets no second hint, and the check has to be edited in several places whenever that changes. The hint logic should ask the game manager what the two-player mode is, so the definition lives in one place and the hint follows it.

Right now UIWrongWayHint compares KartGameManager.sMode against KartGameManager.GAME_MODE.BATTLE_2P in four spots. Start uses the check to wire p2WrongWayHint's root, its respawn handler and its input. OnDestroy uses it to unsubscribe onP2Respawn. Update uses it to refresh the second hint. The off-way timing block uses it to advance p2WrongWayHint.offTime against maxOffWayTime. The comment already says p2WrongWayHint is never read outside that mode.

These four checks must stay in agreement. If OnDestroy or Update disagreed with Start, Update would probably touch p2WrongWayHint.root before it is assigned, or OnDestroy would unsubscribe a handler that was never added. So I swap all four to the same manager-owned value, KartGameManager.Mode_P2, and keep them consistent.

I prefer pointing at a single manager member over adding a second enum comparison here, because the meaning of "the two-player mode" then lives in KartGameManager. Mode_P2 has to exist there with the same type as sMode, and that is a change in another file. Other scripts that still compare against BATTLE_2P directly probably need the same update, and I should check them.

Two test cases matter most. In the mode that Mode_P2 names, the second hint shows, its timer runs, and it cleans up on destroy. In one-player modes, nothing on p2WrongWayHint is touched, with no null references.